The "number from" and "number to" fields in the sales list's filter dialog accept any characters. A user can type letters into them, which makes no sense for document numbers and can spoil the filter. Both fields should accept only digits, while control keys such as Backspace keep working, so that only numeric ranges can be entered.

Today txtNumerOd and txtNumerDo in frmFilter only have the shared TextBoxEnter handler, so every character typed reaches the text. The fix belongs at keystroke time. I'll add a single KeyPress handler and wire it to both boxes. It marks the event handled unless the key is a digit or a control character. Letting control characters through keeps Backspace and similar editing keys working. Validating the text on OK or stripping letters afterwards would be clumsier. Blocking at KeyPress is enough for typing. Pasting is probably not covered by this and may still need a look.

The test opens frmSprzedaz and sets tcmbOkres to index 9. While the filter dialog is up, it sends WM_CHAR (0x102) through WndProc for "a2b" to the "from" box, and for each character plus one, "b3c", to the "to" box. Then it confirms the dialog. Only the digits should survive, so the list should show exactly documents 2 and 3.